The Ashbel and Elymas branches of the boss "one enemy left" check reach the object pool through the qualified name ObjectPooling.UnityObjectPool. Other call sites, such as boss death, are moving to the bare UnityObjectPool. These calls should match so the project keeps building and behaving as before.

In BossCheckForOneEnemy, the Ashbel and Elymas cases each clean up the scripted arch spell after changing state. Ashbel clears its additive states and switches to BossWalkToMiddle. Elymas clears its states and turns BossTrackPlayer and ElymasCastEvaluator back on. Both then despawn the arch spell through ObjectPooling.UnityObjectPool.Despawn. The pool is now referred to without the ObjectPooling qualifier elsewhere, for example in BossDeath and next to the new IPoolableUnityObject interface. That suggests UnityObjectPool is becoming a top-level name, and the qualified path would no longer resolve.

The smallest fix is to call UnityObjectPool.Despawn directly in both cases. Adding a using directive or an alias would keep a namespace around that is probably going away. The other cases of the switch, Neve and beyond, still need a look for the same qualifier. The order of the calls and the arguments to Despawn stay the same. A test should confirm that when only one enemy remains, the arch spell for Ashbel or Elymas returns to the pool and the expected state change still happens.